The sales and Mercado Livre integrations in the API controllers call external services at fixed addresses: the Mercado Livre API for shipments, invoice data, order status and picture upload, and ViaCEP for postcode lookups. Because these addresses are hardcoded, the endpoints cannot be pointed at a local stub, so automated integration tests for them cannot run. Each address should come from the application configuration, under the keys `url.mercadolivre` and `url.viacep`. While here, the order lookup at `Venda/{…}` does not receive the order code, and PDF generation in the sales controller runs without the system configuration loaded. Both need fixing so the tested flows work end to end.

Right now the controller builds its outbound requests from literal base addresses. In `EnviaNfeMLB`, the flow that posts the assembled `nfeProc` XML, the `RestClient` targets the Mercado Livre shipments endpoint directly. The customer registration path does the same with ViaCEP for both the billing CEP (`cliente.Cep`) and the delivery CEP (`cliente.CepEntrega`). Each of those has two calls: an `HttpWebRequest` with a 4000 ms timeout whose body is only written to the console, and then `objDsCep.ReadXml` on the same address. I want integration tests that start a local stub for these services and check what the API sends and stores. With the hosts fixed in code, the tests cannot take the real services out of the loop.

I'll read the base address from `ConfigurationManager.AppSettings`, using `url.mercadolivre` and `url.viacep`, and append the same paths as today: `/shipments/{id}/invoice_data/?siteId=MLB` and `/ws/{cep}/xml/`. The retorno controller gets the same treatment for `AtualizacaoStatus` and the picture upload, so every Mercado Livre call goes through one key. I considered putting a small settings class or injected client in front of these calls. The code around them, though, is procedural and already uses `ConfigurationManager`, so a plain AppSettings lookup at each call site keeps the change small and easy to check. A test environment then only needs a different config value.

Edge cases. The configured value must not end with a slash, because every path I append starts with one. If the key is missing, the lookup returns null and the string concatenation yields a bare relative path, so the request fails inside the existing try blocks instead of at startup. The production config therefore needs both keys set to the real hosts, and I still need to check the config files for that. Both CEP calls in each block must use the same key. Otherwise the console probe and the `ReadXml` could hit different servers, and the stub would see only half the traffic.

`ConsultarPedido` is routed as `Venda/{codigo}`, but its parameter is `codigoPedido`. The route segment therefore never binds to the parameter, and the order code probably doesn't arrive unless it is also passed in the query string. Renaming the template segment to `{codigoPedido}` is simpler than renaming the parameter, and it leaves callers that already send `codigoPedido` in the query unaffected.

In the PDF integration path, `mIntegracao.IntegracaoPDF` runs without `objConfiguracaoSistema` having been loaded. I'll call `objConfiguracaoSistema.Carregar()` first, inside the existing try, so whatever settings the PDF step and the later user handling depend on are populated. What exactly `Carregar` fills in still needs a closer look, but loading it before use is clearly needed.

The tests should cover these cases. With `url.mercadolivre` pointing at the stub, a `RetornoMeli` notification for an order updates `ind_status_meli` from the stubbed shipment history. A non-order topic returns 400. `EnviaNfeMLB` posts the nfeProc to the stub's invoice_data path for the right shipment. The sale endpoint fills the address fields from the stubbed ViaCEP response when the input leaves them empty, for example a null `Bairro`. `Venda/{codigoPedido}` returns the order whose code is in the path.